The switch that turns each sensor reading into input activations matches its cases on bare numbers 0 through 7, with a trailing comment naming the element each one means. The rows inside every case already index dvMatrix by the Elements enumeration, so the labels and their bodies say the same thing in two different forms. Nothing ties them together if the numbering ever shifts, and a reader has to trust the comments. The case labels should name the elements directly, so each case visibly matches the element it sets to maximum activation. Behaviour should not change.

Right now the loop over sensor_info switches on sensor_info[i] and matches the literals 0 to 7. Each label has a comment: Empty cell, Dirt cell, Fire, Wall, Window, Door, Family, Thief. Inside each case, eight entries go into toRet, one for every element row of dvMatrix at column i. Each row is indexed as (int)Elements.Something. The element named by the case gets Andy.Parameters.MAX_ACTIVATION and every other element gets MIN_ACTIVATION. So the bodies already use the enumeration, and only the labels rely on magic numbers and on comments for their meaning.

The weakness is that the link between the number on the label and the element row set to maximum exists only by convention. If someone reorders or inserts a member in Elements, every dvMatrix index follows automatically and the case labels do not. The switch would then quietly send a wall reading to the door pattern. The comments would also go stale with no warning.

I plan to write each label as (int)Elements.Empty, (int)Elements.Dirt and so on, through (int)Elements.Thief. A cast of an enum member to int is a compile-time constant, so C# accepts it as a case label. The comments become redundant and can go. This relies on Elements having the members Empty, Dirt, Fire, Wall, Window, Door, Family and Thief with values 0 to 7 in that order. Before calling the change behaviour-neutral, I still need to check the enum's declaration against those numbers. If the values are not what the old literals assumed, this change also alters which raw codes map to which pattern. In that case, whoever produces sensor_info has to agree with the enum. I should settle that rather than paper over it.

The code suggests another option: cast the switched value once, as (Elements)sensor_info[i], and write the cases as plain Elements.Empty and so on. That reads a little better, but it changes the type of the switch expression. It does not change how values outside the enum flow into the switch, but I don't want to touch it here. Keeping the int switch with cast labels matches the (int)Elements.X style used for every dvMatrix index in the same block. The dispatch stays integer-for-integer, so the only difference is where the constants come from.

For edge cases, readings outside 0 to 7 still match no case, and that path keeps whatever handling it has now. With named labels, the compiler now catches two elements sharing a value, because that becomes a duplicate case label error. That is a small safety gain. The surrounding comment says every handled cell sets all eight element pairs with exactly one at maximum. That stays true, because no case body changes.

A test should feed a sensor_info array with each code from 0 through 7. For each cell, it should check that exactly one dvMatrix entry gets MAX_ACTIVATION and that it is the row for the element whose numeric value equals the code. All other rows should get MIN_ACTIVATION. That pins the mapping to the enum itself, not to the literals, and would catch any future drift between the sensor encoding and Elements.